The date and time insert helpers in this file still call the old ZENDADORUtils class. That utility class, along with the product info, config and version types, is moving to the ASL name across the project. This file has to follow that rename so it keeps building and keeps inserting the same local and UTC date and time strings.

Today the six insert helpers, insert_LocalDate, insert_LocalTime, insert_LocalDateTime, insert_UTCDate, insert_UTCTime and insert_UTCDateTime, each get a string from a static ZENDADORUtils method and pass it to newString. The utilities are being renamed to ASLUtils across the codebase. The same rename reaches the macro escape expansion, the day-number parsing that uses DATETIME_ZERO, the GPS display code and the product info and config classes. Once the old class name is gone, these calls will no longer compile, so each one has to point at ASLUtils.

The method names and the optional format argument of the LocalDateTime and UTCDateTime helpers stay exactly the same. I'm only changing the class qualifier and leaving the formatting behaviour alone. The comments on the two DateTime helpers describe their default format strings, and those defaults are set in the utility class, so I should check that the renamed methods still use them. A test should confirm that each insert command produces output identical to before, including when the format argument is omitted. I also need to search the project for any remaining ZENDADOR references to the utility class.